The garage's race button and the map's backyard both raise a "Race" UI event, but pressing them does nothing, so the player cannot get from those screens into the level's races. They should take the player straight into race mode.

Right now the game controller registers itself with GM.Instance in its setup and picks an initial mode in Start via SetMode(GM.Instance.travelToGameMode). It never listens to GM.OnUIEvent, so a "Race" event from the garage or the map goes nowhere. The controller already owns mode switching through SwitchMode, so it is the natural place to react. Having each UI screen call into the controller directly would couple the UI to it, when GM.OnUIEvent already exists to keep them apart.

I'll subscribe in OnEnable and unsubscribe in OnDisable. That way a disabled or destroyed controller doesn't leave a dangling handler on the static event, and re-enabling it doesn't add a second one. The handler compares the event name exactly against "Race" and calls SwitchMode(Mode.RACE, false). It ignores the data argument and every other event name. I still need to check what the false flag means in SwitchMode. I should also check whether an event fired while already in race mode needs guarding. A test should confirm that raising "Race" switches to RACE, that other event names leave the mode unchanged, and that after OnDisable the event no longer triggers anything.